When invoices are imported from a CSV file into an open communication, each document should start from a clean slate. Today the import resets the invoice data by hand, field by field. That list can fall out of step with the way the communication window itself clears an invoice, so values left from an earlier document or from what the user last opened can leak into imported invoices. The import should also always write into the communication window that opened it, never a different instance. Imported documents must contain only what the CSV row says.

Importa walks the parsed rows. For each document it sets the counterpart globals (CF_IdFiscaleIVA_*, CF_Denominazione, the CF_Sede_* fields and so on), the document header and the VAT lines, then hands them to the owning frmModello. Before this, it blanks a hand-picked set of globals: the stable organisation and fiscal representative fields, Rettifica_IdFile and Rettifica_Posizione, and the eleven slots of ImponibileImporto, Imposta, Aliquota, Natura, Detraibile, Deducibile and EsigibilitaIVA. frmModello already has SvuotaDati, which the window uses for the same job. Two reset routines will drift apart, and any field missing from the import's list carries over from whatever was last in memory. I will call Modello.SvuotaDati() at the top of each pass of the loop and drop the hand-written list, so one routine decides what "empty invoice" means. It has to run before the CF_ assignments because it probably clears those fields too. The inner logic that groups rows by ChiaveDocumento into one document's VAT lines stays as it is, and I still need to confirm that SvuotaDati resets every one of the eleven line slots that the old loop covered.

The owner lookup currently uses TryCast and falls back to the default frmModello instance. That fallback can silently send the import into a different window than the one that opened the dialog. I will cast Me.Owner directly with CType. The catch is that if any caller shows the dialog without an owner, the cast yields Nothing and the first SvuotaDati call fails with a null reference. So I need to check every place that opens frmImportaCSV and make sure it passes the communication window as owner. IDComunicazione is stored by PrendiIDComunicazioneEdElenco but never read. I will remove the field and keep the method's signature so callers stay unchanged, even though its ID argument will then go unused.

For testing, the import tests need the same dialog helpers the invoice tests already use. I am moving QuandoAperto, Pagine, the My.Forms shortcut F, a reflection Invoca and a file-dialog helper Scegli into the shared Ambiente class, and both test classes will import it. The per-class it-IT culture setup goes away from both test classes. I still need to check where the culture gets set now, because dates and amounts are parsed with it.

A test should open a communication and load an invoice that has stable organisation, fiscal representative or rectification data. It should then import a CSV through the dialog, owned by that window, and check that the imported documents carry none of those values. It should also confirm that multi-line documents keep only their own VAT lines.